The ribbon buttons for the QuickDimension split in the Annotation group still take their icons from the EvteRex extensions library. That library is being retired, and the embedded icon resources now live in the BradeLia UI layer. While these commands point at the old location, the project keeps a dependency we want gone and may stop building once it is removed. Both QuickDimension buttons should show the same light and dark icons as today, from the current resource home. The goal is to match the rest of the add-in's commands.

This file registers two ribbon buttons in the "Annotation" group under the "QuickDimension" split, with orders 1.2 and 1.1. Each button sets SmallIcon, LargeIcon, LargeDarkIcon and SmallDarkIcon through the fully qualified EvteRex.Extensions.EmbeddedResource, using the QuickDimension_32, _32_Dark and _16_Dark members, and the second button also uses QuickDimension_16. The other properties stay as they are: GroupName, SplitName, Order, ToolTip and the VisibilityPredicate that calls RibbonBuilder.VisibilityDefault(). The only problem is where the icons come from. The same embedded resources are now exposed as BradeLia.UI.Extensions.EmbeddedResource, and keeping EvteRex references here blocks dropping that dependency.

I'm keeping the fully qualified form and only swapping the namespace prefix. I'm not adding a using directive and shortening the names. Fully qualified names avoid any clash with another EmbeddedResource type a using might bring in. They also keep these initializers in the same style as the QuickTag, ValidateMAJ, SyncFromCloud and Spools commands, which get the same treatment. Where those files also have a `using EvteRex.Extensions;` line, it is swapped as well, so I still need to check whether this file has one.

Each member name must exist on the new class with the same spelling, including the _Dark variants. Otherwise the build fails or a button loses its icon in one theme. The first button already passes QuickDimension_32 as its SmallIcon. I'm not changing that in this migration, but it deserves a separate look. A build with the EvteRex reference removed should catch any leftover use across the command files. A ribbon-loading test should check that both QuickDimension buttons get a non-zero IntPtr for all four icon slots, so light and dark themes both render.